The Sales Order vs Dispatch report does not show stock for items whose names contain an apostrophe, such as "Men's Shirt". The Stock row should show the right quantity whatever quote characters appear in the item, attribute or size names.

Right now, when the report fills the Stock row, it looks up matching stock with dsStock.Tables[0].Select. The filter string is built by pasting ItemName, AttributeName and attribName straight inside single quotes. A name like "Men's Shirt" ends the literal early. The filter then either fails to parse or matches nothing, so the Qty column for that size never gets the StkQty value. The fix is to double every single quote in each value before putting it into the expression, because that is how DataTable filter syntax escapes quotes. I'll convert the row values with FCAConvert.ToString first so that null or DBNull doesn't break Replace.

Another option is to filter the rows with LINQ, which avoids building a string at all. Escaping keeps the existing Select call and its "first match" logic as they are, so the change stays small. All three values need escaping, not just ItemName, because colour or size names can contain quotes too. A test should run the report with "Men's Shirt" in both the view and the stock table and check that the Stock row's Qty1 comes out as 20.